The ad check crashes at startup because the yyMMddHHmm timestamp, such as 2403051207, is too large for an int. As a result, the "show an ad after enough runs" logic never runs. The timestamp should be parsed, compared against the last ad time and persisted correctly, so that ads can trigger again.

Right now `CH_Control` builds `str` from year, month, day, hour and minute and calls `int.Parse`. For today's dates that number is above what an int can hold, as the example 2403051207 shows, so parsing fails before `GoAds.isSHOW` can ever be set. The stored side has the same limit: `PlayerPrefs.GetInt`/`SetInt` only take ints, so "LastAdstime" cannot hold the value either. I'm changing `adstime` to a `long` and parsing with `long.Parse`. Since PlayerPrefs has no long accessor, I'm storing "LastAdstime" as a string. The read here uses `GetString` with default "0" and then `long.Parse`, and `GoAds` writes it back with `SetString`. Both ends must agree on the string format.

On edge cases: a "LastAdstime" left over as an int from older builds probably reads back as the "0" default through `GetString`, which simply allows an ad. That still needs a quick check on the target platform. `long.Parse` on an unexpected saved string would throw, so only this code should ever write that key. Tests should pin down the parse of a real current timestamp, a save-and-read round trip, and the `> last + 4` with `PlayAmount >= 5` condition.